The SmartLight enable flags enum has no names for the DALI automation checklist used by the other device generations. Examples are lux, motion detection, photocell, energy, timer automation, scene memory, hot key and output control. Those checklists cannot be stored or read through this enum. Each item needs its own distinct bit.

The enum now defines None and NoAllowed as aliases of Enable0_None, and ENA_OR_ENABLED as an alias of Enable12_AndorOr. I can't see the full set of low Enable* values from here. I'll check them to confirm that 1 << 12 and above really are free, and whether Enable12_AndorOr itself already sits at bit 12. The other generations' DALI automation list has eleven items, and none of them matches an existing member. Reusing existing values would make checked items collide when they are combined. So I'm giving each item a dedicated bit, from 1 << 12 up to 1 << 22, above the current members. The companion option enum follows the same pattern and places its new names at 1 << 17 through 1 << 30.

The mappers or UI code that build the checklist will probably need updating as well. A test should confirm that the new members are pairwise distinct single bits and don't overlap any existing nonzero member. It should also check that a combination of them round-trips.